The fiscal device driver no longer builds against the shared model and data-access layer. The signature object attached to sales and signed operations has been renamed there. The item availability lookup has also been given a shorter signature, so the long call with trailing null/false arguments no longer fits. Update the driver to match, with no change in behaviour.

The driver attaches a signature to every saved sale and to any operation implementing ISignedOperation. In both places it fills ReceiptId from the sale or operation Id and FiscalDateTime from DateTime.Now. The shared code now names that signature type SaleSignature, so both construction sites have to use that name, and the property values stay exactly as they are. I am not adding an alias or a wrapper type in the driver. That would only hide the rename and leave two names for one concept. The comment about signing with local time still applies unchanged.

Item.GetAvailability is called with item id, location id and then null, null, false. This happens when building the item payload for InitialStock and when computing the stock to send to the device. Both results are clamped with Math.Max(0d, … + diff). I am switching to the two-argument form. I need to confirm that this overload's defaults really match the old null, null, false, or the reported stock could quietly shift. A grep for other callers of GetAvailability and for other uses of the old signature type name across the project is still needed. A test should pin down that a saved sale gets a signature with the sale's Id, and that the stock sent equals the availability plus diff, floored at zero.